The code that reads the six heating and cooling setpoints and passes them to FormTimeprogram uses meaningless local names: temp1 to temp6 here, and Seat3, switchfrequency, t and the like in the sibling forms that do the same job. Nothing in the names says which slot holds which setpoint, so anyone checking the index-to-field mapping has to trace every line. I want each local named after the setpoint it holds, consistently across all these forms, with no change in what is read, how it is converted, or what the editor receives.

Right now this method reads m100Variables[3] through [8] with GetInt64, using ValueSelection.SetpointAndActualValue and ValueTransformation.Raw. It narrows each result to Int16 so a value like 65436 becomes -100, stores it in an Int64, divides by 100 as a double, and assigns it to one of the six static fields on FormTimeprogram. The locals are temp1 through temp6. Their names carry no meaning, and the only guide to which is which is the field each one feeds.

The behaviour is fine; the trouble is readability and consistency. Several sibling forms repeat the same block under different names. One uses Seat3 to Seat8, another switchfrequency to switchfrequency5, another t to t5. "switchfrequency" even suggests something unrelated to temperature. A reader comparing these forms cannot tell at a glance that they do the same thing. Getting the order right matters: indices 3 to 5 are the heating comfort, pre-comfort and economy setpoints, and 6 to 8 are the same three for cooling.

I am settling on one naming scheme for all of them: dayHeating, nightHeating, depressionHeating, dayCooling, nightCooling, depressionCooling. These names follow the target fields (daycomfort, nightprecomfort, depressioneconomy) and stay short. I could also factor the six reads into a shared helper, since the pattern repeats in every form. But the forms call GetInt64 with different ValueSelection and ValueTransformation arguments, and some store the result in Int16 while others use Int64. A helper would have to take all of that as parameters and would risk quietly changing one form's behaviour. A rename keeps each call exactly as it is.

Edge cases come down to not disturbing anything. The Int16 cast must stay in every form, because it is what turns values such as 65436 into -100. The divisor stays 100. The index-to-field pairing must stay 3→daycomfortheatingtemp through 8→depressioneconomycoolingtemp. The comment about cooling using 6..8 sits between the dayCooling declaration and its assignment. It stays where it is, and its wording still fits the new names. The new names must not clash with any other local or field in these methods. That needs a quick look in each file, although the scope here looks narrow.

The same rename has to go through every form that fills FormTimeprogram this way. That includes the ones that refer to it as Grafy.FormTimeprogram. A few more forms probably carry the same block and should be checked, so the naming ends up uniform rather than half-done. The comments above each block already explain the cast and the scaling. They do not mention the old local names, so they probably need no edits. I should confirm that none of them refers to a local by name.

Since nothing functional changes, a test would fix the conversion rather than the names. For each form, raw 2150 in slot 3 should give 21.5 in daycomfortheatingtemp. Raw 65436 should give -1.00, not 654.36. Each of slots 3 to 8 should land in its matching static field, so a swapped pairing during the rename would be caught. If such tests are hard to set up against the driver, I would at least build the solution and compare the six assignments in each form by eye.